The rewinder and editor's roll map and defect-image path have no test. Add coverage that reads a recorded defect file into a roll map and loads a selected defect's images into the viewing buffers. It should reuse the defect-file tests' recording so the two cannot drift apart.

The defect file tests already know how to produce a realistic file. The private static Image helper builds a 64x32 ExclusiveNativeBuffer with ColumnsInUse 60 and RowsInUse 30. The private instance method Record writes two inspected repeats against one reference: a 4x4 defect in lane 1, a line across lanes 3 and 4, then a single pixel. A new QLinkUI test class needs exactly that file on disk, then parses it with nqDefectFile and drives nQLinkDynamicRollMapProcessingClass. Copying the recording would let the expected positions and storage indices drift from what the recorder actually writes.

So I am making Image and Record internal static rather than extracting a shared fixture. Record touches no instance state beyond calling the static Image, so it can become static. The new class calls DefectFileTests.Record with its own service after setting up settings and services itself. The new tests should pin down three things: the roll map's maximum and position, the defect positions and storage indices found by FindNextDefectiveRepeat, and that selecting a defect queues a ShowDefectImageTask carrying the roll and the waste mask, with the mask buffer's pixels filled in.